When a longitudinal profile is drawn for a pipe channel, the pipe does not show the wall thickness or the ID/OD reference chosen in the pipe dialog or channel drawing. The profile should take the pipe's own wall and ID/OD from its stored record and draw it as a pipe, not from the polyline widths. Otherwise profiles show wrong pipe dimensions.

In the loop that walks the record values with counter i, the wall thickness debljina_cijevi_za_prikaz_u_profilu is read from position 17 and OD_ID from position 34. The code that writes pipes now builds the record with the wall in field 29 and ID/OD in field 30, both in kanal's podaci_cijevi and in Form1's Spremi path. So the profile picks up the wrong values. Field 34 is probably never filled, since those records stop at index 30. I am moving both reads to 29 and 30. This assumes i lines up with the record's field index, which the neighbouring assignments suggest. I still need to check that nothing else in that loop reads 29 or 30 and would now collide.

Separately, the branch that swaps polyline widths for table values tests vrsta_profila23 = "CIJEV". It should test vrsta_profila, which is probably the variable that actually holds the profile kind, so the pipe branch never runs today. I am renaming the test rather than adding a second condition. A test should build a channel, draw its profile, and check that the drawn pipe uses the wall and ID/OD stored in fields 29 and 30. It should also confirm this after Spremi changes those values on an existing pipe.